The bulk library operation code (and a number of other files under the Project and Mcp areas) fails to resolve the name `Project` to the runtime Projects business type. It picks up the `Areas.Project` namespace instead. These files should build again and refer to the intended project type, without renaming the area.

This file declares the file-scoped namespace `SybeNix.WebMvcApplication.Areas.Project.Code.BusinessLogic.TestLibrary`. Its usings sit above that declaration, at compilation-unit level. When the compiler looks up the simple name `Project`, it walks outward through the enclosing namespaces before it consults those outer usings. In `SybeNix.WebMvcApplication.Areas` it finds the `Project` namespace first. So references such as a `Project` field or parameter bind to a namespace, not the type from `SybeNix.Runtime.Code.BusinessLogic.Projects`. The same problem hits the controllers, view model helpers and Mcp services, so they all need the same fix.

I could fully qualify every use, but that is noisy and easy to miss. Renaming the MVC area is far too invasive. A using alias declared inside the namespace scope is checked before the outer namespaces, so `Project` resolves to the type. For a file-scoped namespace, the alias has to come after the namespace line.

I should check that nothing in `TestLibrary` itself is named `Project`, because that would still win over the alias. The real check is that the project compiles and the bulk operation keeps working against the same project type.